The unit and precision identifiers used by the heat-exchanger temperature-approach check have been renamed across the shared unit database, so this component no longer builds. The check compares outlet, process-inlet and medium temperatures in degrees Celsius, and then builds a warning message that shows the minimum approach delta in the user's default temperature-delta unit, rounded to one decimal place. The component should compile against the renamed identifiers. Its heater and cooler decisions, its critical status and its message text should behave exactly as they do today.

The validation reads the outlet, the process inlet and the medium inlet temperatures as Celsius doubles. If the outlet is hotter than the process inlet, the unit counts as a heater, and the medium must exceed the outlet by at least the allowed delta. Otherwise, including when the two are equal, it counts as a cooler, and the outlet must exceed the medium by that delta. A shortfall sets the status to Critical and builds a message through CreateTemperatureDeltaDisplayString. That helper looks up the default unit of the temperature-delta category, converts the Celsius delta into it, and rounds the result to one decimal place.

The logic itself is fine. What breaks the build is the set of names. QUnitID.Temperature_degC, QUnitCategoryID.Temperature_Delta, QUnitID.Temperature_degreeC_Delta and QPrecisionType.Decimal have been replaced with Temperature_Degrees_Centigrade, TemperatureDelta, Temperature_delta_Degrees_Centigrade and DecimalPlaces. The neighbouring economics, onshore and presentation code is being moved to the same scheme, so I am swapping the identifiers one for one. I am not adding a compatibility shim or aliases for the old names. Keeping two vocabularies alive would only postpone the cleanup.

The main thing to protect is the meaning of each identifier, not just its spelling. The conversion in the helper must stay in the delta category with the delta Celsius unit as its source. If an absolute temperature unit slipped in, the zero offset would be applied and the displayed approach would be wrong for any non-Celsius default. Likewise, the new precision type must still mean a fixed number of decimal places, so the message keeps one decimal. The comparisons keep their strict less-than, and the equal-temperature case keeps going to the cooler branch. I also need to confirm that every remaining use of the old names elsewhere in the project is updated. The other places that call the Temperature_Delta category or Decimal precision still need a look.

A test should cover both branches. For the heater case from the comment, medium 100 °C and outlet 97 °C on plate-and-frame, it should expect Critical. A cooler case just below the limit should expect Critical too, and a case exactly at the limit should not. For the message, one test should set a non-Celsius default delta unit and assert that the number shown is a converted difference and carries no absolute-temperature offset. Another should check that the number has one decimal place and is followed by the unit's abbreviation.